When a written short answer activity is inserted as a slide with a response that has a card background, nothing checks that the card shows the participant's answer text or that its rectangles come out in the right order. That behaviour needs a test so it cannot regress unnoticed.

The PowerPoint tests already cover other activity types through the Insert helper, for example fill-in-the-blanks stats getting one row per blank. A short answer whose response carries a CardBackground is rendered as a card, and the text and shape layering of that card have no test. I want one test that pins what the user actually sees, rather than more internals of the insertion code.

The test builds an InsertActivityAsSlideInfo with ActivityType.WRITTENSHORTANSWER, a title, and a single Response with ParticipantName, ResponseData and a CardBackground colour. It asserts two things. First, the shape named "text2" holds the answer text "Because". Second, the shapes whose names start with "rect" appear in the order rect2, rect3, rect1, which fixes their z-order on the slide. The names and that order probably follow from how the card is assembled, so I should check them against the insertion code before relying on them. No production code needs to change.